The login flow still uses the old MFA enum name for the authenticator app and the old parameter names on the general dialog view model. The shared API and dialog types have been renamed across the app, so this file no longer matches them. It needs to follow the new names so it builds, while the app-over-SMS choice and the close-confirmation dialog keep working exactly as they do today.

When MFA is required, the handler checks SupportedMfaList for the app method, publishes GoToMfaScreenCmd with LoginApp, and returns. Otherwise it tries SMS. It refers to the app method as MfaType.App. The other files now use MfaType.Totp for that value and MfaType.Recovery in place of RecoveryCodes. So App has probably been renamed, and this reference has to become Totp. No other MFA value is used in this snippet.

The close-confirmation dialog, shown when a close is requested before the user is logged in, names its GeneralDialogViewModel arguments titleExpression, messageExpression, primaryButtonExpression, secondaryButtonExpression and primaryAction. Other call sites are moving to title, description, primaryButtonText, secondaryButtonText and primaryButtonAction, so I use those names here. This is a pure rename. The texts, the shutdown action and callback(false) all stay the same. A test should confirm that Totp still wins over SMS when both are offered, and that closing while logged out shows the dialog, cancels the close, and shuts down only on the primary button.